When the VR5 link has dropped, the idle/reset routine does not recover. Sending the "disable DEE / stop emulation / clear status / TCP echo off" line fails on the dead link, and the disconnect-and-reconnect step never runs. Even when it does run, a disconnect on an already dead link fails and stops the reconnect. The routine should bring the instrument back to a connected, idle state even when the link is down. Separately, the default overload of SetVR5ConnectionSetup passes wait times that are far too large for what the full overload expects.

Today, in the idle routine, the combined SendCommand with SYSTem:DEE:STATe OFF, SYSTem:EMULation:STOP, *CLS and the TCPEcho setting is called bare. The comment says a failed write on a closed link is caught and the catch sets m_ResetInEnsureIdle. That catch is probably the outer one for the whole block, so the throw skips everything after it, including the m_AutosetStatus loop and the reset branch. The flag gets set, but nothing acts on it in this call. I want the failure handled right where it happens. A local try/catch around that one SendCommand sets m_ResetInEnsureIdle to true and lets the method go on, so the reconnect path that checks the flag runs in the same pass.

Inside that reset branch, the flag is cleared first and then Disconnect and Connect run. On a dead link, Disconnect can throw, which aborts before Connect and leaves the instrument unreachable. I wrap only Disconnect. Its failure is ignored and the flag stays false. Connect stays unwrapped on purpose: if the reconnect itself fails, it should still raise and set the flag again, as the comment describes. Swallowing that too would hide a link that is really gone. The m_AutosetStatus loop now also runs after a failed send. I still need to check that it behaves sensibly when the instrument has not received the commands.

The short SetVR5ConnectionSetup overload forwards 20000 and 60000 as TimeByConn and TimeForConn. The full overload probably treats these in seconds, not milliseconds, so the defaults become 20 and 60. I should confirm the unit in the full overload's body and check whether other callers pass millisecond values.

Tests should cover three cases. A closed link at idle time should lead to a reconnect attempt in the same call. A throwing Disconnect should still be followed by Connect. A throwing Connect should leave m_ResetInEnsureIdle true. A test should also pin down that the default overload passes 20 and 60.